Gallery images end up in different folders depending on which upload option is used. This path puts them under the portal's general Images folder, and the other upload options use a Gallery folder (one of them even drops the separator after it). The module's media is scattered and mixed in with unrelated portal images. I want every upload option to store gallery media under one dedicated LanraVexGallery folder in the portal home directory, organised by category and gallery, with the saved image addresses pointing there. That way the files are easy to find, back up and clean up.

This upload path, probably the multi-image one given the cbMIUOriginalAsDownload option, builds its target by concatenating PortalSettings.HomeDirectoryMapPath with "Images\", the category id and the gallery id. It creates that directory if it is missing. It then picks a free file name by appending an increasing number while File.Exists reports a clash, and copies the staged file out of Images\_Upload\ into the target. The public address is built the same way from PortalSettings.HomeDirectory with "Images/". That address goes into SelectedURL and lblFileName.Text, and after a resize it is rebuilt with a "-Resized" suffix.

The problem is the folder itself. Images is a general-purpose portal folder, and the other upload paths write to Gallery instead. In one of them, "Gallery" is joined straight onto the category id with no separator. So the same gallery's media can sit in three different places. I want one root named after the module, LanraVexGallery, which matches the LanraVexGallery_ table prefix. The same change goes into the other upload pages so they all agree.

A shared helper that returns the gallery root would remove all this repeated concatenation. For now I keep the existing string-building style and change every occurrence in this method, so the change stays small and easy to check next to the sibling files. Consistency matters more than the style here. The method later calls Server.MapPath(lblFileName.Text) to delete the original and to open the resized file through FileInfo. The virtual address and the physical path therefore have to name the same folder. The directory check, the create, the uniqueness loop, the copy target, SelectedURL, both assignments to lblFileName.Text and the resized name all have to switch together. If any one is missed, the delete or the FileInfo lookup points at a file that is not there.

The staging folder Images\_Upload\ stays where it is. It is only a transient drop area that this code copies out of, and moving it is outside this task. The category and gallery ids are still converted with Convert.ToInt32 before they are used as folder names, and that does not change.

Existing media rows probably store addresses under the old Images or Gallery folders. Those files stay where they are and keep working, but nothing moves them, so a migration still needs a look. Code elsewhere that deletes gallery folders or media files also needs checking, because it may still build paths against the old roots.

A test should upload an image through this path into a fresh category and gallery. It should assert that the stored address starts with the portal home plus LanraVexGallery/<category>/<gallery>/ and that the file exists on disk under the portal's LanraVexGallery folder. It should also assert that the site actually serves that address as an image of the expected width, and that nothing new appears under Images\<category>. Uploading the same file name twice should give two distinct files in the new folder, which confirms that the uniqueness loop now checks the right directory. When resizing is on, the stored address should be the "-Resized" variant in the same folder.